The express delivery time page no longer builds against the reorganised shared forms helpers. Its helper imports, its toolbar-title call and its modal close call all fail to compile. Its grouped timeslot list also needs its header and row templates set up when the page is built. Fix the page so it compiles again and still shows its dated timeslots.

Right now the page imports SharedForms.Interfaces.FormsHelperMethods as a namespace and static-imports FormsHelper from inside it. That lets OnAppearing call SetToolbarTitle without qualifying it. The modal close calls FormsHelper.NavigateBack(true, btnText: "Ok"). FormsHelperMethods is now a type rather than a namespace, and FormsHelper sits inside it, so the namespace using fails to compile. I switch to a single static import of FormsHelperMethods, which brings the nested FormsHelper into scope. I drop the old static import of FormsHelper, so I qualify the call as FormsHelper.SetToolbarTitle(Title). The other views importing the helpers need the same using change. NavigateBack no longer takes btnText. I pass "Ok" as resultCode instead, but I still need to check that callers of the modal page read it the way they read the old argument.

The grouped list also needs its GroupHeaderTemplate and ItemTemplate set in the constructor. I use CreateHeaderTemplate() and LoadDataTemplate(), and I still need to confirm where those resolve. The assignment has to come after InitializeComponent, so that ItemsListView exists, and before OnAppearing runs LoadTimeslots. A test should check three things: the page builds, it shows grouped headers and rows once timeslots load, and a modal dismissal returns "Ok".